The main window has a "Hintergrundbild" menu. One entry is meant to save the wallpaper Windows currently uses, and another is meant to put that saved wallpaper back after the program has changed it. Nothing in the test suite checks this round trip today, so the backup and restore could break without anyone noticing. I want an end-to-end test covering it. The test should read the Windows wallpaper path from the registry, confirm that the backup message names that path, change the wallpaper, and confirm that restoring brings the original back.

The Issue5Tests class already drives the running program through ProgramRun. It sends xdotool commands with Xdo, clicks buttons with Click, polls with WaitFor, and checks the log through run.LogText and the current wallpaper through run.DesktopWallpaper. ClickUntil advances the wallpaper with the "Nächstes Hintergrundbild" button. What nothing exercises yet is the wallpaper menu of the main window. Under Mono the program probably reads the Windows wallpaper from the emulated registry, which lives as a values.xml file under run.Home/.mono/registry/CurrentUser/.../explorer/wallpapers. So the test can seed CurrentWallpaperPath there with a file the program would not pick on its own. I use Sea.png from the archive and mark it in a comment as unused.

The menu has no named controls that the tests can reach, so I open it by clicking at fixed coordinates. That means a mousemove to 170,12 on the main window, then a second click at x 227 and a height y for the entry. I wrap this in a small helper that succeeds once a "Ja" confirmation appears, retrying for up to 90 seconds, and I call it with 37 for the backup entry and 60 for the restore entry. Pixel offsets are fragile, but I prefer them to adding test hooks to the program.

After the backup, the test waits for the German resource Backup_Wallpaper_Info, formatted with the Windows path, to show up in the log. Then it advances until the wallpaper matches Forest+Moon_*, which proves the wallpaper really changed. Finally it restores and asserts that DesktopWallpaper equals the seeded path exactly. The process is killed in Finally if it is still running.